Saved dashboard data sources lose part of their query-parameter setup when they are written out and read back. A query's parameterized flag, a parameter's default value, type choices, current-user value, dynamic query parameters, length and selection state are not kept, and there is no record of which stored procedure a set of parameters belongs to. These settings should round-trip intact so that reopened dashboards behave as they did when saved.

The data classes here are plain property bags for serialization. The query-level class already carries Headers and ParametersQueryList but does not say whether the query is parameterized. QueryParameters holds only a few fields, such as IsDashboardParameter and DashboardParameter. Everything else the designer tracks for a parameter has nowhere to go, so it drops out on save: the default value and whether one exists, output-parameter status, max length, the parameter-type options, the value and selected entry or index, the selected value type, dynamic query parameters, and the current-user value. Stored-procedure parameters also need a container that ties a collection of QueryParameters to a procedure name and caption.

I am adding these as auto-properties and a small ParameterInfo class, not putting any logic in. The sibling serialization classes (filters, dashboard refresh settings, JSON schema info, dashboard parameters) are gaining fields in the same way, and a serializer maps members by name. The list in ParameterInfo is initialised to an empty list so that consumers never see null. The ObservableCollection members start as null, matching the existing Headers style. CurrentUserValue reuses the serialization CurrentUserType, so that type needs to be reachable from this assembly. A test should serialize a data source whose parameters fill every new field, deserialize it, and compare the fields. It should also check that a payload without these members still loads, with defaults and an empty ParameterCollection.